The burning-data class uses confusing field names for its two titles. The field called m_sTitle holds the disc title shown through DiscTitle. The field called m_sDiscTitle actually holds the menu title behind DiscTitleMenu. That mismatch makes it easy to read or edit the wrong one. I want the private fields named after the properties they back, so each field clearly matches its property. Behaviour, defaults and property-change notifications must stay exactly as they are.

Today the constructor loads the localized default ("MovieShrinkBurn.Adav.BurningData.DefaultDiscTitle", falling back to "My Disc") into m_sTitle and copies it into m_sDiscTitle. DiscTitle reads and writes m_sTitle, and DiscTitleMenu reads and writes m_sDiscTitle. So the field whose name says "disc title" is really the menu title. The comment above the initialisation already describes two separate titles, but the names do not reflect it. I rename the fields so that m_sDiscTitle backs DiscTitle and a new m_sDiscTitleMenu backs DiscTitleMenu. This matches the existing property names and needs nothing renamed in the public surface or bindings. Renaming the properties instead would ripple into XAML and callers. Renaming the fields keeps the change private.

The risky part is the swap itself. m_sDiscTitle moves from meaning "menu" to meaning "disc". Any other use of m_sDiscTitle or m_sTitle elsewhere in this class still needs a look, because a stale reference to m_sDiscTitle would compile and then silently read the wrong title. I will search the file for both old names before finishing. The order in the constructor must stay the same: first the disc title gets the localized string, then the menu title copies it. The notification names "DiscTitle" and "DiscTitleMenu" stay as they are. A test should confirm that both properties start with the same default, and that setting one leaves the other unchanged and raises only its own PropertyChanged.